Playtime is saved as whole minutes, so every save drops the leftover seconds. A 95.5-minute session reloads as 95 minutes, and sessions under a minute are lost entirely. Saved playtime should keep the fractional minutes so short sessions still add up.

Today `ToXml` writes `(int)TotalPlaytime.TotalMinutes`, which truncates the value. The reader casts the element to `int?`, so the whole-minute value is all that ever comes back. Each add-session-then-save cycle loses up to a minute. A run of short sessions therefore never moves the total, and the comment above `ToXml` even describes the loss. I want the saved value to be the full `TotalMinutes` double, read back through a `double?` cast into `TimeSpan.FromMinutes`.

I'm keeping the element name `totalPlaytimeMinutes` rather than switching to ticks or a TimeSpan string. That way files already written with integer minutes still parse as doubles with no migration. A missing element still falls back to 0. Per the existing comment, an empty or non-numeric value reads as 0 or throws, and I'm not changing that. I'll rewrite the comment to say fractions are kept. The playtime service test that adds a 95.5-minute session should now expect exactly 95.5 minutes after reload, not 95. That pins down the round trip.